The typed command loop only offers tap, which presses and releases in one go. Some controls act only while held. One example is the edit-mode preview button, which should hide the edit buttons and the edit filter while held down and bring them back on release. From the console there is no way to hold a control, wait, look at the scene and then let go. I want typed commands for holding and letting go, listed in the help text.

Right now the loop reads one command per line and dispatches on its name. "tap PATH" calls Engine.Tap and prints "nothing active at PATH" when that returns false. Every other command (slide, wait, show, tree, pause, resume, quit) has its own case, and only an unknown command falls through to a default that prints the command list. A tap is a complete click. Because of that, the state between pointer-down and pointer-up, which is where a hold-to-preview button does its work, can never be observed, since the next command runs after the release.

I'll add "press" and "release" cases that call Engine.Press and Engine.Release. Those probably need adding or checking in Engine, in the same way Tap works. The new cases reuse the same "nothing active at" message on a false return, so failures look consistent. Splitting the one click into two commands keeps the loop simple. Each command is still one line, and the user can put wait or show between them. Folding a hold duration into tap would block that inspection. I also need to update the doc comment and the default help line. A test should press btnPreview in edit mode and confirm that btn_Edit is absent from the wall's show output and that Edit_Filter is gone. It should then release and confirm both come back.